The logging code still refers to the path and culture helpers by their old names. After those helpers were regrouped under `Utilities`, the names probably no longer resolve and the build breaks. Logging should compile again and behave exactly as before.

When the log folder is set up, the logging code defaults `LogFolderPath` to `Constants.UserDir + "#Logs/"`. It then calls `Paths.EnsureDirectoryExists` on it and trims old log files. When a thread first logs, it records the thread in `s_ThreadLookup` and calls `Utilities.Utilities.SetCulture(thread)`. After the helper reorganization, `Paths` is probably reached through `Utilities`, and `SetCulture` sits directly on `Utilities`. That means the unqualified `Paths` and the doubled `Utilities.Utilities` no longer match the helpers' new home.

I could add a using alias or a `using static` so the old spellings keep working. But writing `Utilities.Paths.EnsureDirectoryExists` and `Utilities.SetCulture` makes each call site say where the helper lives, and it avoids confusion with any other `Paths` type. Only the call names change. The arguments and the order of the calls stay the same. Other files probably still use the old spellings, so I'll search the project for them too. A test should check two things. First, a missing log folder gets created under the default path. Second, a thread logging for the first time gets the app culture set.